Some comments in PvP_Room_Enabler, and in a few other scripts, run past the line width the project uses, so they are hard to read in editors and side-by-side views. They should be rewrapped to fit that width, with their wording and the code unchanged.

Two single-line comments in PvP_Room_Enabler are too long. One, in the loop over players, explains why a destroyed transform is checked with an explicit null comparison rather than with ?. before its parent is read. The other, in the trigger exit handler, explains why a player leaving a fight with more than one inside gets its respawn back. Both say something worth keeping, so I only split each one at a word boundary into two lines, with the wording untouched. I don't shorten or reword them, because a wording change could lose the point about Unity's null semantics.

The same wrapping goes into the GrassRenderer, Teleport_Object and StatInventory comments, including the XML summary in StatInventory. No executable code changes, so there is no behaviour to test beyond the build still compiling. I still need to check whether other files have overlong comments.